On the DTTS settings page, typing something that is not a whole number into one of the number boxes (the sync intervals or the account-determined value) and saving produces a half-filled settings entry. Fields before the bad box take the page's values, and the rest fall back to defaults. Separately, refreshing the database list leaves the stored database set to "master" instead of the user's choice. Saving with a bad number should keep the settings last loaded or saved, and refreshing the list should not change the chosen database. Otherwise both actions quietly corrupt the stored configuration.

SaveDTTSPage copies the controls into this.JsonSettingInfo one field at a time. ExportSyncInterval, ImportSyncInterval and AccDetermined go through int.Parse, so a non-numeric box throws partway through. The catch only logs the error, and the method then falls through to return JsonSettingInfo, which is whatever got filled before the throw. The caller stores that as if it were a real save. Databaserefresh_Click has a second, independent problem. It takes Setting = JsonSettingInfo by reference and sets DbSql to "master" so it can read sys.databases. That edits the shared settings object, and the code counts on DatabasecomboBox_SelectedIndexChanged to put the user's database back. If that handler never fires, the entry keeps "master".

For the save, I want the page to remember the last good entry. I'll add a per-instance field that holds the entry last loaded or saved. LoadDTTSPage assigns it from UserInfoobj.SettingInfoList[2]. A successful save updates it at the end of the try block, and the catch returns it. I considered validating each box up front with int.TryParse. That would mean choosing a fallback for each field and would still give a mixed object, whereas the requirement is to keep the stored settings whole. The field starts as a new JsonSettingInfo, so a failing save before any successful load returns defaults rather than null. One thing still needs a look: whether SaveDTTSPage fills a fresh object or the same instance the field points to. If it reuses the instance, the fields written before the throw would leak into the kept entry.

For the refresh, I'll make a deep copy by serializing and deserializing with JsonConvert, and point only the copy at "master". The connection still gets a master-scoped Setting, and the real entry keeps its DbSql. A shallow copy would not help, because FormInfo is a nested object and would still be shared.

The Vertex page has the same pattern in SaveVertexPage and in its refresh handler, so it gets the same treatment. Elbevia also needs its bad-interval save to return the object it held before. A test should load the DTTS page from a UserInfoDTO whose third entry has intervals of 5, a start time and ConnectionType set. It should then blank textAccDetermined and check that the save returns those values. Next it should do a good save with 7, run Databaserefresh_Click, enter "seven", and assert that the save returns ExportSyncInterval 7 and DbSql still "ErpA", not "master".